The surface texture tool (SetSurTexCls) asks the runtime for its scene control with a control type that doesn't match the other 3D editing tools. As a result it may not find the shared scene control, and then picking never starts. It should resolve the same scene control as the other edit tools, and the file should carry no stray namespace imports.

Right now the constructor calls GMRunTime.GetMapControl(App, CtrlType.E3D) and casts the result to SceneControl. Picking is set up only when that result is non-null. The sibling tools each ask with a different value: E3D, Ctrl, G3D, JysdEditCtrl, Scene3D. They are all moving to the single CtrlType.GMW_SCENECTRL. If E3D doesn't map to the scene control that GetMapControl hands back, probably Ctrl comes back null and the tool silently does nothing. I'll switch to GMW_SCENECTRL rather than keep per-tool aliases, so every edit tool resolves the same control.

I'm also dropping the using directives for RalteTec.GeoObjects.Database, RalteTec.GeoObjects.ObjectTree and RalteTec.GeoObjects.SpatialReferences. The neighbouring SurfaceAddPointCls file drops the same ones, and I need to confirm nothing in this file still relies on them. A test should check that with the scene control registered, Ctrl is non-null and PickTool gets created.